Deleting a favorites folder can fail when one of its subfolders has its own child folder listed earlier in the folder table than that subfolder, which happens after moving a folder under a later-created one. Deleting a folder should always remove its whole subtree cleanly.

The folder part of the recursive delete walks `DataSetFavorites.Folders.Rows` from the last index down. For each row whose `folder_id` matches `FolderId`, it calls `DeleteFavoriteFolder`, which removes that child and, through recursion, the child's descendants. The loop assumes each call removes only rows at or above `i`. When a descendant sits at a lower index, as happens when a folder is moved under a folder created after it, the nested call also removes rows below `i`. The table then shrinks by more than one. The next `i` can end up at or past `Rows.Count`, and indexing `Rows[i]` fails.

I could collect the matching child ids first and delete them afterwards. Clamping `i` to the current row count before each decrement is smaller and keeps the loop as it is. Rows that were not yet examined can only move down, so none are skipped. Some already-checked rows may be checked again, and that is harmless because they did not match. The test should nest a folder under a later-created sibling, delete the top folder, and expect only "Other" to remain.